In the code that builds the list of drives, the flag recording whether a drive is already present has an unclear name, `onetof`, which says nothing about its purpose. It should be renamed so the duplicate-drive check reads clearly, with no change in behaviour.

Inside the branch that handles a root drive, a boolean starts out false. The loop walks `directories` from the last index down to zero, casting each entry to `FolderVM`. When an entry's path matches the drive name with trailing backslashes trimmed, ignoring case, the flag is set and the loop breaks. If the flag is still false afterwards, a `DriveVM` is built from the root directory's full name and added. The name `onetof` is unclear and hides that it simply means "this drive is already in the list". I'll call it `listed`, which reads naturally in `if (!listed)` and matches the comment about not adding duplicates.

I'm only renaming a local variable. The comparison, the loop direction and the add step all stay as they are. The variable is used only in this block, so nothing else needs to change. Existing tests on the drive list should pass unchanged: a drive that is already listed is not added again, and a new drive is added once.